The playlist view misbehaves in several edge cases. On a normal load, or a refresh with no specific playlist id, the highlighted playlist does not match the one whose songs are loaded. When no playlists are found, the refresh loading dialog never closes and later selections stay blocked. Deleting the last songs from the master playlist leaves the old songs on screen. The "add to playlist" context submenu never fills once it has been empty, so new playlists cannot be targeted. The highlight, dialog, song list and submenu should all reflect the real state.

Today the playlist loop marks an item selected only when its Id equals playlistid. The loader, as its surrounding logic suggests, loads the chosen playlist on a refresh and the master playlist otherwise. So on a first load, or a refresh where playlistid is 0, the highlight lands on nothing or on the wrong row. I want the selection rule to mirror the load rule. When IsRefresh is set and playlistid is non-zero, I match on the id. Otherwise I select the entity whose IsMaster is true. That way the highlight always follows the songs shown.

Clearing IsRefreshLoading and closing the loading dialog currently sit inside the block that runs only when playlists were processed. If no playlists come back, the flag stays true and the dialog stays open. Because the flag suppresses the second track load in playlistVm_PropertyChanged, later clicks on playlists would also do nothing. I move the flag reset and the Dispatcher call that closes messageviewmodel.MessageViewObject after that block, so the reset runs on every path and the close on every refresh. The IsUpdateTotal restore that follows is left as it is. I keep the null check on messageviewmodel, since a refresh may have no dialog.

In the master-playlist branch that calls TotalMediaInfo(null) for an empty playlist, PlaylistMediaTracks is never cleared. After deleting the last songs, the right list keeps stale rows while the totals say empty. I clear the collection before updating the totals.

For the context menu, the last item is rebuilt only when it already has children. A menu that starts empty can therefore never gain entries, and any last item with children would be treated as the playlist parent. I switch the test to the item's Tag being "playlist", which drops the child-count requirement. I still need to confirm that the menu definition sets Tag="playlist" on that entry. If it does not, the submenu will never rebuild, so this has to be checked. Tests should cover several cases. A first load and an id-less refresh should highlight the master. A refresh with an id should highlight that playlist. An empty playlist result should close the dialog and clear IsRefreshLoading. Emptying the master should clear the right list. Creating the first user playlist should add it to the "add to playlist" submenu.